The game-over screen code in Zoo6UI keeps the "gameoverwin" object in a local called `g`. The null check on that object throws "myGameOverWin == null", which names a variable the method doesn't have. Someone who hits that exception and searches the method for `myGameOverWin` finds nothing, and a single-letter name makes the long run of panel lookups harder to read. The local should carry a descriptive name that matches the error message. Nothing about what the screen shows or how gold is counted should change.

The method fetches the end-of-level panel with GameObject.Find("gameoverwin") and stores it in `g`. It throws an Exception with the text "myGameOverWin == null" if the lookup fails. After that, it fills seven numTexture children: jilv_text, jiangli_text, jilv_chengjiulevel, jilv_chengjiuscore, jilv_score, zongji_text and zongji2_text. It then shows or hides the victory, "guanka" failure and generic failure parts. All of this goes through `g.transform.Find(...)`.

The problem is only the name. The exception text already calls the object myGameOverWin, but no local has that name, so the message and the code disagree. `g` tells a reader nothing about which object the long chain of Find calls walks. I'll rename the local to myGameOverWin. Then the message is correct as written, and each lookup says which panel it belongs to.

I could change the message to "g == null" instead. That makes the error less useful and leaves the vague name in place. I could also cache the repeated `transform.Find(...).GetComponent<numTexture>()` results in their own locals. That would be tidier, but it is a larger restructuring and harder to check line by line. For example, it changes whether "jiangli_text" is looked up once or several times per branch, and any difference in Find behaviour would then matter. A pure rename has no behavioural risk, so I'll keep the change at that scope.

Because this is a rename of a method-local variable, nothing outside the method can reference it and no other file needs to change. Inside the method, every use has to be renamed, including those inside the starCount branches that fill the `parent` Transform array and the call to showxingxing.Showxinxing. A missed one would fail to compile, so the compiler catches omissions. I'll check that the new name doesn't shadow a field of Zoo6UI. The name isn't used elsewhere in the method, but a class member called myGameOverWin still needs a look. If one exists, the local would hide it, which is legal C# but could confuse readers.

All the behaviour stays as it is. That includes the score2Gold recalculation when it is non-zero, and the awardGold2 computation from info.awardGold times info.starCount when isVictory is set and passLevel is not -1. It also covers the chongshengxiaohao comparison that clamps zongji_text at 0, the addGold call, and the visibility toggles in each of the three branches. The odd spacing before some Find parentheses can stay too, since touching it adds noise to an otherwise mechanical edit.

No new test is really needed beyond building the project. If there is any play-mode coverage of this screen, it should confirm two things. First, when "gameoverwin" is missing, the method still throws with the message "myGameOverWin == null". Second, on victory and on both failure paths, the numeric fields and the visible children are the same as before. A quick manual run through a won level and a lost level would confirm the same.